When the solids of a model sit inside a block and reach the model through a block reference, a section view on the sheet does not cut or hatch them. The slicing treats the block as an ordinary object and copies it whole, so the section shows the uncut parts with no hatched face. A section of a model built from blocks should look the same as a section of the same solids placed loose in the model, and the block definition must stay unchanged. Separately, typing a cutting point into the action page does not add it to the cutting line the way a click does. It should.

Today SectionSliceModel walks patch.Model one level deep. For each visible Solid it subtracts a large box on the far side of the leg's plane, keeps the pieces, and adds the cap faces as hatches with a single-line HatchStyleTripleLines at SectionHatchDistance and the patch's angle. Anything that is not a Solid is cloned unchanged. A Block or BlockRef falls into that clone branch, so the solids it holds are never cut and never hatched. This is the whole cause of the block case.

I plan to move the per-object work into a local function that returns a GeoObjectList and to call it recursively. For a Block I use the block itself, and for a BlockRef its Flattened block. I build a new Block with the source's name and the outer object's attributes, and add the sliced children to it. I keep a block wrapper instead of spreading the children into the result because the block's layer should still be passed on to them. The sliced pieces are always new objects, so the user's block is never touched. The move transform is still applied afterwards to each top-level result object, and it carries into the new blocks. Invisible objects still return an empty list.

The typed-point gap lives in ViewSourceAction. The chain appends a point only in the MouseClickEvent handler. When a point is typed, the input becomes fixed and OnDone runs, which starts the placement too early. My fix is to record in SetGeoPointExEvent whether the snap mode was KeyboardInput. In OnDone, if the point was typed and the input is fixed, I add the point, set BasePoint, unfix the input and return so the chain keeps going. Enter on an unfixed input still ends the chain as before. One thing I still need to check is that the flag cannot stay set from a typed value that is later replaced by a mouse move. The handler resets it on every set, so it probably cannot.

The first test puts the model's existing box and a second box into a block, inserts a reference to it, and draws the same section as the existing tests. It pins down that the export contains exactly one hatch, 60 by 40. Every curve inside the section patch's area must lie within that hatch's extent. The block's own solids must keep their full volumes of 4000 and 240000. The second test types the two cutting points into the action page entry and expects the same 60 by 40 hatch that the clicked points give.